When the shop opens on a tab whose package is switched off (IsTurnOn1, IsTurnOn2 or IsTurnOn3 is false), the selected tab is reset to none and nothing else happens, so the shop can show an empty or wrong page. A disabled tab should get the same fallback as an unknown tab.

The switch on the selected tab type has a case for each of the three packages. Each one checks its own flag on data. If the flag is false, it sets mSelectedTabType to ShopPackageType.None and then breaks out. That break skips the default branch, which probably does the fallback work of picking and setting up a usable tab. So a disabled tab leaves the selection at None with no fallback, which is likely the empty page users see.

I'll add a goto default inside each disabled branch, right after the reset. That way the three cases reuse whatever the default branch already does, and I don't copy that logic three times. It also means the fallback keeps working for these cases if default changes later. Enabled tabs still break as they do now. I still need to check that the default branch copes with mSelectedTabType already being None. A test should open the shop with each flag off in turn and check that it lands on the same tab the default path picks. A second test should confirm that enabled tabs are unchanged.